On the conditional trade tabs, each input control's page-specific setup is wrong or gets lost. This affects both its layout and the set of trigger-price types it offers. Each tab's control should end up laid out for its own page and list the trigger-price types that belong to that page, so traders see the right options per tab.

Right now, when the tab pages are built, each ConditionalInputCtrl gets BelongPageID straight from the ContingentTradeCase in its object initializer. That happens before the presenter exists. Later, the loop over inputCtrls calls ctrl.Ini(presenter). Probably the BelongPageID setter relies on data that only Ini provides, such as the presenter and the full list of trigger-price types, so setting the page that early does nothing useful. Ini may also reset things to an unassigned state and wipe out the page-specific layout. The comment I'm adding describes the intended order: start as an undetermined page (-1) with the full set of trigger-price types, then assign the page so it can adjust layout and narrow the types.

To fix it, I'll park the ContingentTradeCase in the control's Tag when the page is created. Then, in the init loop right after Ini, I'll set BelongPageID = (int)(ContingentTradeCase)ctrl.Tag. I could instead move the page creation after presenter setup, but this keeps construction where it is and only moves when the page is applied.

The cast depends on every control in inputCtrls having a ContingentTradeCase Tag. It's worth checking that inputCtrls contains only the controls created here. A test should confirm that each tab, including 止盈止损, ends up with the right BelongPageID and only that page's trigger-price types after initialization.